The test helper that drives the drawing panel by mouse can only click, not drag. The new case needs a left-button drag from one pitch point to another, to check that drag-move, entered after an edit pick in the wall elevation fittings, moves only the polygon being dragged. Tests need a simple way to do that drag.

The mouse test panel already turns pitch strings such as "4.5,1.5" into world coordinates with W. It converts them to screen coordinates with ConvertToUcs. It fires OnMouseUp for clicks. It has nothing that holds the button down while the pointer moves, so MoveByDrag cannot be exercised. I'm adding a Drag(from, to) that converts both points and sends, in order, a left down at the start with click count 1, one left move at the end with count 0, and a left up at the end. A single move event is probably enough for the panel to compute the offset. If the panel only reacts to moves in steps, this needs a second look.

The test that uses it selects the first polygon in Modify mode, switches to MoveByDrag, and drags the second from 4.5,1.5 to 4.5,3.5. It should check three things. The dragged polygon lands at 4,3 5,3 5,4 4,4. The earlier pick stays at its original points. Assigning new Points to a polygon already in the panel sets Changed.